Edit > Brightness > Decrease in frmImage misbehaves under Mono. Pixels near black, such as the zero green and blue in a pure red area, wrap around to bright values instead of staying at 0. Darkening a photo should bring every channel down and stop at black, as it does on the .NET Framework.

Right now the brightness routine draws Picture2.Image through a ColorMatrix whose last row adds Brightness to R, G and B. When Brightness is negative, Mono's GDI+ does not clamp the result at 0 as the framework does. The comment I'm adding gives the case: 5 minus 13 comes out as 249. So a channel at 0 jumps to near full, and red (255,0,0) ends up with large green and blue.

Adding a positive amount seems to clamp correctly on both, so I'd rather not write per-pixel code. When Brightness is below 0, I draw the image through a negating matrix first, add the absolute value, then negate again. Lightening the negative darkens the original, and the top end stops at 255, which becomes 0. Positive brightness is unchanged. The test loads a red JPEG, calls mnuBrightDown_Click, and checks that a pixel's red drops to between 230 and 250 while green stays under 5. The loose bounds allow for JPEG noise.